The gestures plugin types in our Android binding sit under the managed namespace Com.QuavaVo.Plugin.Gestures (and siblings such as Com.QuavaVo.Plugin.Delegates). The Java classes they wrap live in com.mapbox.maps.plugin.gestures. Code written against the usual Mapbox naming does not compile against our binding, and people waste time looking for types that are only under a name they would never guess. We want the managed types to live under Com.Mapbox.Maps.Plugin.Gestures and the matching Com.Mapbox.Maps.Plugin.* namespaces, so the C# names follow the Java package.

This file holds the Java-callable implementor classes for the move, rotate and scale listeners, plus their event-args classes such as RotateBeginEventArgs and ScaleEndEventArgs. Every block is declared in Com.QuavaVo.Plugin.Gestures. Each implementor also names its interface through a fully qualified global::Com.QuavaVo.Plugin.Gestures path, for example IOnMoveListener, IOnRotateListener and IOnScaleListener. The Register attributes already point at Java names under mono/com/mapbox/maps/plugin/gestures. The event args wrap detectors from Com.Mapbox.Android.Gestures. So the Java side and the detector types already follow the Mapbox package. Only our own managed namespace does not.

The need is a naming mismatch, not a behaviour bug. Anyone reading the Java docs or a Mapbox sample expects Com.Mapbox.Maps.Plugin.Gestures.IOnMoveListener, and in our binding it is not there. I could leave the namespace alone and tell consumers to add using aliases. That puts the cost on every consumer, and the mismatch stays in every stack trace and doc lookup. Renaming once in the binding fixes it at the source.

The JNI registration strings stay as they are: the mono/... implementor names, the com/mapbox/... class names, and the method signatures like getInternalSettings. The Java-facing contract therefore does not change. The assembly name QuavaVo.Binding.Android in the connector strings also stays, because it names the assembly, not a namespace. The risky spots are the managed type names held inside strings, such as the invoker name "Com.QuavaVo.Plugin.Gestures.IGesturesPluginInvoker" in the IGesturesPlugin Register attribute and in the GetGetGesturesManagerHandler connector. The compiler does not check those. If I miss one, the build passes and the lookup fails only at runtime, when the runtime resolves the invoker. Those string-embedded names need the same care as the code.

In this file the work is mechanical. Each namespace block and each global:: interface reference becomes Com.Mapbox.Maps.Plugin.Gestures. The same rename has to reach every other file: GesturesPluginImpl, with its GesturesSettingsBase and IGesturesSettingsInterface from the .Generated sub-namespace; GesturesUtils, whose listener helpers also take IMapPluginExtensionsDelegate, so Com.QuavaVo.Plugin.Delegates moves too; and the IGesturesPlugin interface. I'll search the whole project for "QuavaVo.Plugin" in code and in strings, including the fling, click and long-click implementors that EventHelper.AddEventHandler uses.

There is one edge case to check. If a consumer also references another binding that already defines Com.Mapbox.Maps.Plugin.Gestures, the two would probably collide, and I need to look at whether that happens in our setups. Consumers of the old names will break at compile time. That break is intended, but it should be called out in release notes.

For tests, I'd first pin down that the build succeeds with no QuavaVo.Plugin namespace left. A reflection check should then confirm that IOnMoveListener, IOnRotateListener, IOnScaleListener and IGesturesPlugin exist under Com.Mapbox.Maps.Plugin.Gestures, and that every invoker type named in a Register connector string resolves through Type.GetType. An on-device test that subscribes to the move, rotate and scale events and sees them fire would show that the implementors still register correctly.